A FormlimitsSymbol wrapper can only be created from a Document, which makes a new native object. When the parent walk and handle-to-wrapper lookup hit an existing tolerance frame handle, they cannot wrap it. They need to wrap such handles the way the other model types can.

Right now FormlimitsSymbol has a single public constructor taking a Document, and it forwards to the Formlimits base. There is no way to wrap a native object that already exists. The other model wrappers are gaining handle constructors: FormlimitsBase, LCS, WorkSurface, Path3D, Projection and Section3D, so that code like ParentObjects can turn raw parent pointers into typed wrappers. FormlimitsSymbol needs the same, so I add an internal constructor taking an IntPtr and forwarding to base(Handle). I keep it internal because outside callers should not fabricate wrappers from raw pointers. I also make the class partial, matching its siblings, so the native-facing parts can live in another file.

The three usings for Design, Design2D and Measurement look unused. I drop them, as FormlimitsBase does, along with the TOLER alias. I still need to confirm that nothing in the rest of this file refers to TOLER or to types from those namespaces. I also need to confirm that Formlimits itself exposes a handle constructor. A test should wrap an existing tolerance frame by handle and check that its properties read through to the native object without creating a new one.